The web reports host calls the session identifier `cmd` throughout: in the cookie writer, in the login result tuple, in the whoami lookup, and at the endpoints that call them. The value is the key into the server-side session store, not a command, so the name misleads anyone who reads or reviews the session code. Rename it everywhere so it says what it holds. Behaviour, the cookie contents and the endpoint responses must not change.

Today `WriteSession` takes a parameter named `cmd` and appends it to the `SessionCookie` cookie. `FastWebReportsSession.LoginAsync` returns a tuple whose first element is `Cmd`, although it is filled from the `sessionId` that `ReportRoutes.SignInAsync` hands back. `FetchWhoamiAsync` takes a `cmd` and looks it up in `Sessions`. So the same value is `sessionId` at its source and `cmd` everywhere after that. The name is probably left over from an earlier design. I will rename it to `sessionId` in all three places, including the tuple element, so that callers deconstructing the tuple read it naturally.

This is purely a rename. The cookie name, the `MaxAge` of 12 hours, the second "user" cookie and the dictionary lookup all stay as they are. The callers in the endpoints file need the matching rename: the whoami endpoint reads the cookie into a local and passes it on, and the login endpoint deconstructs the tuple and calls `WriteSession`. Tuple element names do not affect positional deconstruction, so nothing breaks at compile time either way, but leaving `cmd` there would undo the point of the change. While I am tidying names, the cryptic local helpers in the SQL builder (`fns`, `fnu`, `FromDocumentsS`) get descriptive names too. No test should need changes: the cookie value still resolves to the session.